In the Open eVision .NET wrapper, the object's GC handle is never released when a native constructor throws or when the object is disposed. This leaks GC handles and can keep wrapper objects alive longer than intended. Every path that tears down an instance should release its handle.

Today, when the native construction fails, the catch blocks call GC.SuppressFinalize(this) and rethrow, so the finalizer never runs. Whatever _gcHandle was allocated beforehand is therefore never freed. The disposal path has a similar gap: it switches on the memory policy to release the native side, but it leaves _gcHandle allocated. A handle that is never freed keeps its slot in the handle table. Depending on the handle type, it probably also pins or roots the managed object. Either way, short-lived instances add up to a leak.

I free the handle wherever the object's life ends: in both constructor catch blocks before suppressing finalization, and after the policy switch during disposal. Each free is guarded by IsAllocated. The handle may never have been allocated if the constructor failed early, and freeing an unallocated handle throws. I still need to check that nothing else frees the same handle, or that the guard makes a repeat free harmless. Tests should check that construction failure and dispose both leave _gcHandle unallocated, and that disposing twice does not throw.